The player info page is built the same way for two screens: the leaderboard and the VIP ranking screen. On both, it gets a "Player_Return" texture at the bottom right. Only the leaderboard's page is meant to carry that return control. On the VIP screen it is a stray element that should not be there. Each screen should get the page it needs: the leaderboard one with a return control and the VIP one without. The page builder also takes a parent argument that every caller passes as null, and that argument should go away.

Right now PlayerPage takes a Transform parent and hands it to Obj when it makes the "PlayerInfoPage" object. Both callers pass null, so the parameter does nothing. The method always fills page.returnTexture with a Tex at 820, 20 sized 120 by 60. The leaderboard setup, which assigns main.playerInfoPageScript and wires mainScript, and the VIP setup, which assigns main.playerScript, get the same page with the same return control. The VIP screen should not have one.

I'll replace the unused parent parameter with a bool withReturn and only create the return texture when it is true. The leaderboard passes true and VIP passes false. The other option would be to leave the builder alone and delete or hide the texture in the VIP setup afterwards. That creates an object only to throw it away, and it still leaves the dead parent argument in place. Obj is called without a parent now, which matches what passing null did before, as long as Obj's default parent is null. I should check that.

The risk is that PlayerInfoPage itself probably reads returnTexture, for example in input or draw handling. On the VIP page that field will now be null. I need to check that the component guards against null there, or only touches it in the leaderboard flow. Otherwise the VIP screen could throw. A test should build both scenes and confirm three things: the leaderboard page has a non-null returnTexture, the VIP page has none, and the VIP page runs through its normal interaction without errors. The sounds, text fields, player pictures and flag pictures should be the same on both pages.